The spreadsheet-to-OOXML converter's template-dispatch routines for merged cells, pivot-source checks, tracked-change revisions, core and custom document properties, and run properties have meaningless two-letter names such as uz, vb, vf and vj. Call sites and doc comments in other parts of the partial class refer to them by these names, so nobody can tell from a call what it does. Each routine should have a name that says which content it handles and whether it takes parameters. Converter output must stay exactly the same. This matters because these routines are hard to trace and review as they stand.

Each of these private static methods on SpreadsheetConverter2Oox is an apply-templates dispatcher. It checks whether the current navigator is an element with a particular name-table pair, such as (15, 10), (13, 10), (396, 10), (3, 4) or (2, 1), and hands a match to a handler. Any other node falls back to the default rule: root and element children are visited by calling a routine again, and text-like nodes are written out. Nothing in their bodies needs to change. What is wrong is only that their names tell a reader nothing. Comments elsewhere already have to explain "the vj mode" or "the ve mode", which shows the problem.

I want to name each routine after the content it handles, with a suffix that tells the parameterised entry point apart from the plain recursive one. Two pairs follow this pattern. va takes a second navigator but sends children to vb, and vb only recurses into itself. vf does the same with vg. So vb becomes ApplyMergeCellCountTemplatesWithoutParameters, next to ApplyMergeCellCountTemplates. vg becomes ApplyRevisionHeaderTemplatesWithoutParameters, next to ApplyRevisionHeaderTemplates. uz becomes ApplyMergeCellTemplatesWithoutParameters. vk and vl send children to uq, which is being renamed ApplyRunPropertyTemplatesWithoutParameters elsewhere, so they become ApplyRunPropertyTemplatesWithCellStyles and ApplyRunPropertyTemplatesWithCellStylesAndHyperlink. The rest follow the same scheme: vc and vd become the pivot-source cell and next-row checks, ve the revision-log relationships, vh and vi the core and custom properties, and vj the revision log. I name by content rather than by the numeric QName indices, because those indices mean nothing without the name table.

A plain rename is better than adding well-named wrappers that call the old methods or putting a comment on each. Wrappers would leave two names for every routine. Comments cannot follow the call sites. The methods are private, so the class itself holds every caller. But the class is partial, so callers live in several files. WriteRevisionParts calls vf and vj, and WriteRevisionLogRelationships calls ve. Those calls must change too, and so must the XML doc comments that name the old identifiers. There I need to search for every textual mention, not just the compiler errors, because a stale name in a comment does not break the build.

The main edge case is collisions. Many of these methods have the same signature, runtime plus one navigator, and all share one class across files. A new name that already exists elsewhere would either clash or create an overload that quietly binds the wrong way. The "WithoutParameters" suffix also has to stay consistent with names chosen for sibling routines in other files, such as ApplyTableCellStyleXfTemplatesWithoutParameters. It would also be worth a check for any reflection or string-based lookup of the old names. I expect none, but it still needs a look.

The recursive self-calls matter most. Inside each default branch, vb, ve, vg, vh, vi and vj call themselves on their children. Each of those calls must be changed to the new name of the same method, not to the parameterised twin. Otherwise the traversal would change without any error.

For testing, the build proves that every call site was updated. Behaviour should be pinned by comparing converter output before and after on inputs that use these paths. Those inputs are a sheet with merged cells, a document with tracked changes (revision headers, their relationships and the revision logs), and one with core and custom properties. The output should be byte-for-byte the same.